The centering logic for columns and rows in DynamicTable is confusing to read. When a centered column is laid out, the empty space above and below it is stored in variables called left and right. For centered rows, the empty space on the left and right is called top and bottom. The flags that check whether a column or row holds any data are named as if they mean "empty", but they actually become true when a filled cell is found. Please make these names match what the values mean, so the code can be maintained safely. Layout behaviour must stay exactly the same.

In the column branch, the caller passes two out parameters to GetColumnEmptySpace. That method fills topEmptySpace and bottomEmptySpace. The caller, however, receives them into leftEmpty and rightEmpty, then computes delta as half of their difference and uses it as a Y shift on AllElementsShift. The row branch is the mirror image. GetRowEmptySpace fills leftEmptySpace and rightEmptySpace, but the caller calls them topEmpty and bottomEmpty and applies the result as an X shift. The arithmetic is probably correct, since the values are positional, but the names describe the wrong axis. Anyone who later "fixes" the names by swapping the order or sign would break centering.

The two flags inside GetColumnEmptySpace and GetRowEmptySpace are isColumnEmpty and isRowEmpty. The loop sets each one to true as soon as data holds a non-null cell, and the loop stops once it is true. The empty-space sums are then computed only when the flag is set. So the flag means the opposite of its name. The nearby comment already says the flag "becomes true once any filled cell is found", which confirms this. I will rename both flags to hasFilledCell, which reads correctly in the loop condition and in the if. I am not inverting the logic to fit the old names, because that would touch the control flow for no gain.

The plan is a rename only. The column caller will use topEmpty and bottomEmpty with delta as half of top minus bottom. The row caller will use leftEmpty and rightEmpty with delta as half of right minus left. These are the same operands in the same positions as today, so every shift value stays identical. The Vector3 axes stay where they are, and so do the loops and the zero defaults for data-less columns and rows. Nothing outside these methods should need to change, because all the renamed identifiers are local.

Since behaviour must not change, any existing layout or centering tests should pass untouched. A useful regression test would centre a column whose top cells are empty and check the Y shift, and do the same for a row with empty left cells and the X shift. It would also check that a fully empty column or row yields no shift.